Shooting an enemy that has already been hit still awards a coin every time the laser connects, so one falling, spinning enemy can be farmed for many coins. Each enemy should pay out only once, the way asteroids already do.

Right now, when the laser hits an object named "ENEMY" whose x position is left of galaxy.rightBound / 2 plus 1.5, the code does several things. It switches the Rigidbody2D to Dynamic and sets the angular velocity to 40. It turns on children 2, 3 and 4. It then calls TopPanelTailor.instance.addCoins(1). The name is never changed, though, so the enemy keeps matching the "ENEMY" check while it tumbles, and every further hit pays again. The comment even calls this out.

I'll follow the same pattern and set the name to "Hit" in that branch, then update the comment. This keeps the existing name-based dispatch as it is, rather than adding a flag or component. An enemy beyond the x bound isn't renamed, so it can still pay once it crosses into range. I should probably check whether other code looks these objects up by the name "ENEMY" and would lose track of hit ones. A test should confirm that two hits on one enemy add exactly one coin, and that the physics and child activation still happen on the first hit.